Deleting a host while "Test All" is running is unsafe. The test loop walks the shared host list while the UI removes an entry from it, which can break the test run or leave the list in a bad state. Deleting during a test should work: the remaining hosts still get tested, and the deleted host is removed.

Today the test thread iterates serviceMonitorHosts with nested foreach loops, and nothing guards that list. The delete button, the add-host path and the data-file writer all touch the same list from other threads. A removal partway through enumeration probably throws, and the remaining hosts go untested. I plan to hold a lock on serviceMonitorHosts for the whole test pass and alert dispatch. Adds and the data-file save will take the same lock. I'm deliberately not snapshotting the list: one lock also makes a second test wait for the first. I expect the delete handler needs the same lock too, which is still to be checked. Tests on silenced hosts are slow, so the delete may block until the pass finishes.

The test saves five hosts and silences a /29 covering them so every test takes its full time. It starts Test All, waits for "Testing", then deletes 127.0.0.20 and confirms the dialog. It should pin down that four hosts remain, that every remaining host ends in AlertState (so each was tested), and that the deleted host is gone.